The watch list keeps receiving live quotes for every listed symbol even when the layout it sits in is hidden behind another docked layout. The hooks meant to react to hiding and showing exist but do nothing. When the widget's own layout becomes hidden, it should stop its quote subscriptions. When the layout is shown again, it should subscribe again to exactly those symbols. A quick hide-then-show should not cause churn. This matters because hidden watch lists waste quote traffic and processing for data nobody is looking at.

Today the message handler tracks which layouts are visible. On "DockTrader_Visible" it puts the layout name into dictVisibleLayout, and on "DockTrader_Invisible" it removes it. The comment there notes that invisible messages may arrive more often than visible ones. Nothing acts on that dictionary for this widget, though: doStatus, Widget_Visible and Widget_InVisible sit in a region marked as unfinished and have empty bodies. So the missing part is the reaction, and the bookkeeping is already in place.

I only want to react when the name equals m_sMyLayoutName, because other layouts' changes are not our business. I don't want to subscribe or unsubscribe inline in the message handler, since DoSubSymbol and DoUnSubSymbol probably talk to the quote API. Instead I'll queue "Visible" or "InVisible" and let a small background worker run doStatus. The worker is a new Widget_VisibleStatus class around an AutoResetEvent: it runs once at Start and again after each Resume. I create it lazily on the first queued change. doStatus drains the queue and keeps only the last entry, then acts on it only if dictVisibleLayout still agrees. That way a hide quickly followed by a show does nothing, and a stale entry cannot undo the current state. WidgetVisibleStatusQueue (a concurrent queue, given TryDequeue), the widget_VisibleStatus field and list_UnLoadSymbol must exist as fields, so their declarations need a look. Any failure is logged through Func.SystemLogger, the same way as elsewhere.

Widget_InVisible walks a snapshot of m_subSymbolList, taken with ToList in case unsubscribing changes the list. For each symbol it calls DoUnSubSymbol and records the symbol in list_UnLoadSymbol, skipping symbols already recorded so that repeated invisible messages do not unsubscribe twice. Widget_Visible resubscribes everything in list_UnLoadSymbol and clears it. Both hold a lock on list_UnLoadSymbol. One open point is whether symbols added to or removed from the list while it is hidden get handled correctly, and that still needs a look.

Tests should cover these cases. Hiding the own layout unsubscribes every listed symbol, and showing it restores exactly those symbols. A hide directly followed by a show leaves subscriptions untouched. Duplicate invisible messages do not double-unsubscribe. Visibility changes of other layout names cause no calls at all.